Under Mono, ticking or unticking a check-box cell in the machine list grid (frmKikaiIchiran) commits True/False into the cell. The rest of the form expects the check-box columns to hold their "1"/"2" codes. The grid should keep the column's own true/false code after editing, as it already keeps a combo entry's value and not its display text.

The cell-end handler in frmKikaiIchiran already corrects one Mono quirk. When a DataGridViewComboBoxColumn cell holds a String, the handler looks that text up in the column's DataTable "Display" field and swaps in the matching "Value". Check boxes have the same kind of problem: Mono commits a Boolean, so the cell ends up with True/False and not the "1"/"2" codes the rest of the code probably compares against. I'll add a branch after the combo check. If the cell value is a Boolean, I cast the column to DataGridViewCheckBoxColumn and write back its TrueValue or FalseValue. Reading them from the column lets each column keep its own codes, so I don't hard-code "1"/"2" here. frmKikaiShashin hard-codes them in its CellValueChanged handler.

The cast assumes every cell that holds a Boolean belongs to a check-box column. That is probably true for this grid, but I should confirm it. I also need to check that the columns' TrueValue and FalseValue are actually set. A test should edit a check box and assert that the stored value is "1" or "2" and never a Boolean. It should also confirm that combo editing still maps display text to value.